The data-access library the app's forms build against has its namespace renamed from mirevikDataAccess to jalvoTec. This form still imports and fully qualifies the old name, so it will not compile against the renamed library. It needs to reference the new namespace and keep loading its dropdowns as before.

This form imports mirevikDataAccess and mirevikDataAccess.BusinessObjects. While loading the dropdowns it builds EMCompanyRepository and EMUserRepository with fully qualified names under mirevikDataAccess.Repositories. Once the library exposes jalvoTec instead, every one of those references breaks. The fix is a plain rename. Both using directives move to jalvoTec and jalvoTec.BusinessObjects, and the two inline qualifications become jalvoTec.Repositories. I could add a using for Repositories and drop the inline prefixes, but keeping the qualified form means nothing else here changes.

Behaviour stays as it is: same repositories, same calls, same bindings. The same rename is needed wherever mirevikDataAccess still appears, including using static imports and qualified types such as EMDataContext, EMLiveUpdateContext and the LiveUpdate types. The separate mirevik namespace is a different name and stays. A search for mirevikDataAccess should come back empty, and the build is the main check. A quick smoke test should confirm the vendor and manager-user lists still fill.